The controller code has a public static setting that exists only so the tests can redirect where controller replies come back to. Production code should not carry a test-only switch. The loopback test controller should answer to the address the real code actually binds for replies, so the tests cover the genuine reply path.

Today `EldeDorControl.Connect` binds its reply socket to `LocalAddress` when that field is set, and otherwise to `GetLocalIPAddress()`. The tests set `LocalAddress` to the peer's `PcAddress` (127.0.0.2). The peer in this file listens on `IPAddress.Loopback` and replies to 127.0.0.2. As a result, the code path used in deployment, which binds to the first IPv4 address of the host, is never exercised by the tests.

I am dropping the override and swapping the peer's roles. The peer binds to its own loopback address, 127.0.0.2, now exposed as `Address`, and it sends replies to `GetLocalIPAddress()` on the same port. The peer cannot stay on 127.0.0.1, because the host's own address may be 127.0.0.1. In that case both sockets would try to bind the same address and port.

The tests then connect to `EldeDorPeer.Address` and stop setting `LocalAddress`. `GetLocalIPAddress()` throws when the host has no IPv4 address, so the peer's constructor now throws in that case too. A test should check that a command sent to the peer gets its reply back through the real reply socket.